The Waterboom skill's Action can pick an enemy that IsUsable deliberately skipped because of its property. The skill can then fire at a target it was never judged usable against. Action should only pick enemies that pass the same property check IsUsable applies, so the two agree.

Right now Action clears TargetEnemy and loops over the current area's units. It keeps each unit that Owner.IsCanTarget accepts and then checks whether the unit's feet position is inside fRadius. The first unit that passes is the one it takes. The existing comment says it plainly: there is no property filter, so Action can settle on an enemy that IsUsable rejected with IsNoneOrSameProperty. That split means the usability decision and the actual target can disagree.

The smallest fix is to skip any unit that fails IsNoneOrSameProperty right after the targetability check and before the radius test, and to update the comment to match. I'd rather not copy IsUsable's loop or pull in its result, because the tail of Action probably does more per target, which I still need to check. If every enemy in range is filtered out, TargetEnemy stays null, so I need to confirm the rest of Action handles null. A test should put a wrong-property enemy first and a matching one second, both in range, and expect the second to be chosen.